The component snapping and outline code no longer builds against the current graphics primitive and shape APIs. The switch on a primitive's kind, the helpers that compute arc end points, the calls that add circles, arcs, ellipses and elliptic arcs to the outline shape, and the helper that maps angles under uneven scaling all use member names that the primitive, shape and math types no longer have. These call sites need to match the current API so the project compiles again. Snap points and drawn outlines must behave exactly as they do now.

This routine walks a component's graphics primitives, switches on each primitive's kind, and does two jobs. It adds snap points, such as the ends of an arc placed relative to the l1_x and l1_y offsets. It also builds an outline shape from circles, arcs, ellipses and elliptic arcs. The logic is sound. The problem is that it reaches the primitive, the shape builder and the angle helper through names that the current types no longer expose: prim.type, prim.angle, CirclePoint, EllipsePoint, SetCircle, SetArc, SetEllipse, SetEllipticArc and Geometry.ScaleAngle.

The other files that change alongside this one follow the same pattern. A primitive's kind is read through _f36d0_ and compared against _f36cc_ values, including _f36cc_.None in place of the old Shape.NULL. I don't know why these members have such opaque names. The job here is to use what the types expose, so the kind becomes prim._f36d0_ and the primitive's own rotation becomes prim._f36d5_. For the point helpers, GetAnglePoint takes the place of CirclePoint and GetRayPoint takes the place of EllipsePoint. The shape builder's methods are AddCircle, AddArc, AddEllipse and AddEllipseArc, and the angle mapping lives in FTMath.EllipseAngle.

I considered keeping the old names alive as thin wrappers on the primitive and shape types. I don't want to do that. It would leave two names for every operation, and the other files that change alongside this one are moving over too. Renaming at the call sites keeps the behaviour in the called methods and leaves this file holding only the decision logic.

The important thing is that no argument changes. Before each rename I need to check that the new method takes the same parameters in the same order. GetAnglePoint should take (angle, 1, 1) and GetRayPoint should take (angle, 1, 1, true) with the same meaning as before. AddArc needs to accept the same sequence of centre, radius, start, end, width, colours, line style, the two end caps and the trailing flag, and AddEllipseArc the same with two radii and a rotation after end. If any overload reorders things, for example a Set/Add pair where one appends and the other replaces, the outline would silently be wrong. So I will read each new signature rather than assume. Whether Add accumulates where Set overwrote also needs a look. Each call here goes on a fresh shape per primitive, but I should confirm that.

The branch conditions stay as they are. A primitive counts as a circle when r1·scale_x equals r2·scale_y under FTCompare.AreEqual. A full circle is drawn when end minus start equals 360 or when end equals start; otherwise an arc is drawn. For an ellipse, the element's rotation is added to the primitive's own angle. For an elliptic arc, start and end are mapped using the absolute x and y scales before they are passed on. Negative scales still go to the radii with their sign, while the angle mapping uses absolute values. That asymmetry is carried over exactly as it is. Once the edits are in, I will search for any remaining uses of the old names in other files, since more files change and some may still reference them.

Tests should fix the current behaviour rather than the names. An arc with equal scaled radii should give snap points at the same coordinates as now. An arc with unequal scales should put its end points on the ellipse. Spans of exactly 360 and of zero should each give a full circle. An elliptic arc on a component with uneven or negative scale and a non-zero rotation should keep the same mapped start and end angles and the same total rotation.